Our test classes each connect a second Photon client by hand and disconnect it in their own Dispose override. They only track one client in a single field, so any extra client is never disconnected. In the lobby tests, the "Full" peer that creates a room is one of these, and it stays connected when later tests run. I want every extra client a test connects to be disconnected when the test ends, however many there are. The connect-and-wait-for-lobby steps should also be written once, not copied into every test class.

In NetworkTests, Other(version, room) creates a NetworkingPeer, connects it as "Other", and waits until State is JoinedLobby. It then joins or creates the room and waits for InRoom. It stores the peer in m_Other, and the class's Dispose override disconnects that field before calling base.Dispose. RoundTests, VehicleTests, WeaponTests and LobbyTests repeat the same pattern. The root problem is that cleanup depends on one field. A second peer, or any peer not assigned to the field, is never disconnected. Each class also has to remember to override Dispose.

I'll give World a list of peers and a protected helper that creates a peer, records it, connects with a version (default "1.20") and a name (default "Other"), and waits for the lobby. World.Dispose disconnects every recorded peer before Engine.Reset. Since cleanup is now central, I'll make Dispose non-virtual. That forces every override to go, including WeaponTests' one-liner, so no subclass can disconnect twice or forget to call the base.

In NetworkTests, Other keeps its version and room parameters but builds on the helper and returns a local. The field goes away, so Tester_JoinsRandomElseCreates_AndInstantiates has to hold the returned peer itself. That peer is null when roomOpen is false, which is fine because the later Until on other.Received runs only when roomOpen is true. Tests should show that the room flows behave as before. The lobby test that connects both "Other" and "Full" is the case that shows both peers are now cleaned up.